Three or more test classes each keep their own private copy of a timer-driven helper that answers modal dialogs. The copies differ slightly: some answer every file dialog with one fixed name, one uses a queue, and they find the Mono dialog's controls in different ways. Some tests also delete their own leftover rows. These tests should all use the one shared dialog answerer the suite already has. It must handle file names given in order and a "Yes" answer, so a fix for Mono dialogs is made in one place and the tests stay short and consistent.

Today this class has a private Answers helper. A 50 ms timer walks the open modal forms of the test thread. It reads private fields by reflection: the form's "owner" to see whether it belongs to a FileDialog, then FileDialog's "fileNameComboBox" and "openSaveButton" to type a name and confirm. Any other modal form gets DialogResult.Yes, and its "msgbox_text" is recorded, or the form's Name if that text is missing. ConvergenceTests has a near copy, and GeolDokTests has a third variant, FileDialogs, whose comment says it closes other dialogs "as Dialogs does". So a shared Dialogs helper already exists, and the copies grew around it. Each copy leans on Mono internals in its own way. If one copy needs a fix, the others do not get it.

I'll make the shared Dialogs helper the only answerer. It needs two things the copies provide. The first is a queue of file names, one per file dialog, in the order the dialogs appear. The second is a switch, Yes, that answers message boxes with Yes instead of whatever Dialogs does by default. A queue is better than the single File field. One fixed name quietly answered every file dialog, so a test could not tell if a form opened a dialog more often than expected. With a queue each dialog is counted. The convergence export, for example, must now enqueue its file twice because it opens two dialogs. I'll keep GeolDok's approach of finding the file name box and using the AcceptButton, not the private "fileNameComboBox" and "openSaveButton" fields. It still depends on how Mono builds the dialog, but it avoids named private fields. That dependency is worth a check when I run the Mono test setup.

In this class, the three tests switch to Dialogs With {.Yes = True}. The meteo test keeps the workbook path in a local sFile, enqueues it once, and uses that local for InitialDirectory and for the cleanup at the end. The documents test writes each text file and enqueues it right before btOpen, so the queue order matches the click order. The long clipboard line becomes a call to a shared Rows helper that takes pipe-separated rows. I need to confirm that helper joins cells with tabs and rows with CRLF, like the old String.Join did. The private NewDir goes away here, so the documents test and Workbook must reach a shared one. I still need to confirm where that lives.

The explicit DELETE FROM Deleted_data in the object test, and the Clean routine in ConvergenceTests, probably become redundant once TestArea's disposal clears those tables for its area. I need to check that before dropping them, or leftovers will break later runs.

There are edge cases. If the queue is empty when a file dialog opens, the dialog must not hang. Falling through to the generic close, as FileDialogs did, is acceptable, and the test will then fail on its assertions rather than deadlock. The object test compares d.Texts to exactly two message strings. Dialogs must record the message box text in the same way, and must not add entries for file dialogs. The old fallback to f.Name is not needed for that assertion. The dialogs must still open in a fresh empty folder, because Mono's file dialog deadlocks making thumbnails in folders with pictures.

The tests themselves are the check. The meteo rows and their values must be saved once, without the bad date. Two documents must be linked, and deleting one link must remove only its row. The object is created, edited and deleted with exactly the expected two messages. The convergence export must write the protocol and the .shp file with two queued names. Each of these must pass against the single shared helper.